In the third-person scene, a player standing on a 50 degree slope doesn't register as touching ground. Instead of sliding downhill at the slope's slide speed, it falls at full gravity. Slope contact should register, and a test should catch this.

The feet trigger built in Player_Body sits at -1 under a player 2 high, and its box is 0.2 tall, so it reaches only 0.1 below the capsule. On a 50 degree slope the capsule rests on its rounded bottom, and the ground under the feet point probably lies more than 0.1 below. The Detection_Trigger then never reports contact, and the body is treated as airborne. I'm making the box 0.6 tall so it reaches 0.3 below. I'm keeping the 0.1 width so the trigger still leaves the ground when the capsule does, which the cliff-edge part of this test relies on. The doc comment needs to say why the box is that tall.

The existing slope test only checks that player and caster end up past x 3.5 after 1.5 seconds. A falling body could pass that too. So I'm sampling the Rigidbody velocity at 0.5 seconds and asserting it lies between 4 and 7. That matches slide_speed 10 less air friction 2, and it is far below what gravity 30 would give by then. After that check the test waits the remaining second and keeps the original position check.